Nothing in the culvert tests covers a single-cell box whose wall joints are released at both the top and bottom of each wall. In that case the slab should act as a simple span: zero moment at the wall, w·L²/8 at mid-span and no wall moment. Without a test, a regression here would go unnoticed.

The test class already builds projects with CulvertRun.Project and runs them through CulvertRun.Analyse. I want a case that sets WallJointLocation to WallJointLocations.TopAndBottom on a one-cell box and checks the result against a closed-form answer. If I make the slabs and walls all 10 in thick, the centreline span is the clear span plus 10/12 ft. The fill load then follows the soil-structure interaction factor 1 + 0.2·H/Bc, where Bc is the clear span plus two 10-in walls, times the soil density and fill depth. I'm assuming the analysis uses that factor, and that is exactly what the test will expose if it doesn't.

The thing to pin down is the unfactored EV moments in rMevUnfTenth. I take index 16 as mid-span of the top slab and expect w·L²/8 within 0.5%. I take the first 12 entries as the wall and slab-end tenth points and expect each to be zero within 0.01. I'm reading that indexing from how the tenth-point array is probably laid out, so it still needs a check against the result ordering. No production code changes.